In the fertiliser controller with the hydraulic motor, the summarised alarm never reflects what happens in the field. A change in motor status, in the depth sensor or in the fertiliser sensor does not update it, so the operator misses low-tank, stopped-motor and depth conditions that the other fertiliser controllers are expected to report. The summarised alarm should be re-evaluated whenever the motor status or these sensors change, so that the hydraulic controller reports on the same footing as the others.

Right now the service's initialisation registers handlers only for StatusControladorMotorAlterado and DispositivoControlandoAlterado. The class already has EventoStatusSensorAduboAlterado and a depth-sensor handler, but neither is registered on the bus, so they never run. The depth handler also stops after restoring the controller and does nothing more. The motor-status handler works out capacidadeTanque from CapacidadeDoTanqueP1 minus the current tank level, yet it never feeds that value into the summarised alarm. That is the cause: the summarised alarm is simply never asked to evaluate.

I will register both sensor handlers next to the existing ones in the same disposableContainer. The existing comment says the earlier container is dropped when Inicializado runs again, so re-initialising should not make them run twice. In the motor-status handler I will call TaskGerarAlarmeResumido with the tank capacity and the motor's RotacoesPorMinuto. The routine probably lives in the base class, and the depth call takes a named sensorDeProfundidade argument. I place the call before the zero-speed skip, so a stopped motor is still reported. That skip exists only to avoid dividing by speed in the dose formulas. For depth, the call happens only when the notification's IdentidadeComponente matches ComponenteTeorico1 of the controlled device, and it passes StatusSensorProfundidade.Valor. Depth readings from other components are therefore ignored. I still need to check what the fertiliser-sensor handler does with its event now that it will actually run.

Tests should cover these cases. After initialisation, a depth status from ComponenteTeorico1 triggers an evaluation of the summarised alarm, while the same status from another component does not. A motor status update passes the computed tank capacity and rpm, including when the rpm is zero. Finally, running Inicializado a second time should leave each event handled exactly once.